The keyed collections in Talmevio.Seltetec.Common keep each value's Parent in sync on some paths and not on others. The KeyValuePair add overloads set Parent. The keyed Add overloads, the indexer setter and Remove(key) leave it unchanged. The indexer setter also skips the insert events. Remove(KeyValuePair) removes by key alone and clears Parent on the value passed in, even when a different value is stored under that key. I want every add, replace and remove path in both collection classes to keep Parent correct and raise the usual events, so that ownership stays consistent for callers.

Right now the collection has several entry points that disagree with each other. The KeyValuePair Add overloads set Parent, but Add(key, value, tag) and Add(key, value) do not. The doc comment even says so, as if that were intended. Remove(KeyType key) raises OnBeforeRemove and OnAfterRemove but never touches the removed value's Parent. The indexer setter writes straight into internalCollection, with no events and no Parent assignment. Remove(KeyValuePair) checks only the key. It then clears Parent on item.Value, which may be some other object than the one that was actually stored. That orphans the wrong instance and leaves the real one pointing at a parent that no longer holds it. The same pattern appears twice, once in the generic-parent class and once in the class that uses null for the parent, so both need the same treatment.

The root cause is that Parent maintenance was done ad hoc in some methods and left out of others. I'll make the rule uniform. Whenever a value enters the collection, set value.Parent = parent. Whenever a value leaves, clear Parent on the instance that was really stored. For the generic class that means default(ParentType), and for the other class it means null.

For Remove(KeyValuePair), I'll follow ICollection semantics and remove only when the stored value matches. I'll fetch it with TryGetValue and compare it using EqualityComparer<ContainedType>.Default. Only then do I call OnBeforeRemove. That way a mismatched pair neither fires events nor removes anything. After removal I'll clear Parent on the stored instance rather than on item.Value.

For Remove(key) I need the value before removing it, so I'll use TryGetValue followed by Remove and clear Parent only on success. I considered calling Remove alone and looking the value up afterward, but that can't work once the entry is gone.

The indexer setter gets the most change. I'll route it through OnBeforeInsert(key, null) and OnAfterInsert(key, null) so it behaves like Add. If a value already sits under the key, I'll clear its Parent before replacing it. Then I'll set the new value's Parent. If OnBeforeInsert vetoes the insert, nothing changes, which matches how Add already behaves. One edge case is assigning the same instance back to its own key. The old Parent gets cleared and then immediately set again, so the end state is correct. I'll also update the doc comments and inline comments to state the new behaviour.

Some things still need a look. Callers that relied on the setter being silent may now see insert events they don't expect. Event handlers that distinguish insert from replace can't tell them apart, because both pass a null tag. I should check the handlers for that. Remove on a missing key now returns false after OnBeforeRemove has run but without running OnAfterRemove, which is the same as before.

Tests should cover each path in both classes. Both keyed Add overloads should set Parent. The setter should set Parent on the new value, clear it on the replaced one, raise both insert events, and do nothing when vetoed. Remove(key) should clear Parent on the stored value. Remove(KeyValuePair) should return false and leave the entry and every Parent untouched when the value differs from the stored one. When the values match, it should remove the entry and clear Parent on the stored instance.